If the store answers a purchase after the player has already closed the shop, the message popup never appears and the player gets no feedback. The message should still be shown whenever the result arrives, even if the popup area was hidden at that moment.

Right now ChoosePopScript adds its observers, including ShowMessagePopupIap for IapErrorMessage and the other popup notifications, in OnEnable and removes them in OnDisable. Its own comment says as much: deactivating the root runs OnDisable, so notifications only arrive while the root is active. Closing the shop probably hides that root, so a late store reply is posted with no listener and is lost. I could keep the root active or queue replies until it comes back, but both add state to work around a lifecycle choice. Registering in Awake and removing in OnDestroy, with the same handler pairs, keeps the listeners for the object's whole life. It also matches the intent that these notifications are what show the root in the first place. I still need to check that the handlers activate the root themselves and behave when it is already visible.

The test extends the existing purchase flow. It dismisses the current message with MessagePopup/OkButton, reopens the shop and sets StoreStandIn.PayNextPurchase. It then buys the second item and closes BuyPopups before the store answers. After Engine.Run(2), it asserts that MessagePopup/Message reads "Please download original APK from Play Store". That pins down the late-reply path specifically.